The work-team key accessors, and the creation-data classes beside them, route many casts through object first. Examples are casting row.Table to its typed data table, casting NewRow results to typed rows, and casting keys to IdentityIdKey or WorkTeamIdKey. These double casts are noisy and hide what each conversion means. They also stop the compiler from rejecting a cast between unrelated types, so a typing mistake would only show up at run time. The casts should be plain, direct conversions that read clearly and are compile-time checked. What the key getters and setters return and write must stay the same.

Today every typed access in these accessors goes through object. The getter in this file checks whether the row's IdentityWorkTeamId column is null by casting row.Table via object to WorkTeamDataSet.WorkTeamIdentitiesDataTable. It then builds a WorkTeamIdentityAssignmentIdKey from the Guid, or from Guid.Empty when the column is null. The composite key getter does the same for the WorkTeamId and IdentityId columns. The setter tests the key kind with an is check and then casts via object to IdentityIdKey or WorkTeamIdKey before writing the Id string. The intermediate object cast adds nothing. The conversions are probably plain downcasts within class hierarchies, since DataTable goes to the typed table, DataRow to the typed row, and a key base to the specific key. A direct cast does the same runtime check and lets the compiler reject impossible conversions.

I drop the object step everywhere it appears, including in the sibling files that cast NewRow results and WorkTeamKey.Create or IdentityKey.Create results. I leave the (object) on the left of the is tests in the setter. Those are type tests, not conversions, and they can stay as they are. One edge case needs a look before I commit. A direct cast picks up a user-defined explicit conversion operator if one exists between the two types, while a cast through object never does. So I need to confirm that no such operators are defined from IdentityKey to IdentityIdKey or IdentityNameKey, or from WorkTeamKey to WorkTeamIdKey or WorkTeamNameKey. The (string) conversion on IdentityNameKey stays as it is.

Tests should pin down that behavior is unchanged. A null Id column still yields a Guid.Empty key. If either column of the composite key is null, both parts come from Guid.Empty. The setter writes only Id-based keys and leaves the column alone for other key kinds. The creation-data constructors still produce correctly typed detached rows.